The screen host no longer builds against the current shared client libraries. Those libraries renamed the screen-controller init states, switched screen and controller lookup to output parameters, and renamed the message-box icon values. The host still uses the old names and calling convention. I want it updated to the current API with no change in behaviour: "no data" detection, the content/delete constraints and the save-failure dialog should work as they do now. The shell cannot ship until every screen compiles again.

Today the host compares `_controller.InitStatus` against `ScreenControllerInitStates.INITSTATE_ERROR` in `HasNoData`. In `SetHostViewConstraints` it compares against `INITSTATE_HAVE_DATA` to decide whether content is shown and delete is allowed. It fills `_screen` and `_controller` by passing them `ref` to `ScreenCoordinator.GetScreenAndController` inside a `RunOnUiThread` lambda. On save failure it shows a dialog with `MessageBoxWrapperImage.Exclamation`. The shared types now use `InitError`, `DataApplied`, `out` parameters and `Warning`, so each of these spots breaks. The sibling fragments are moving the same way: `StartInit`, `out` for `GetChangeInterval`, `Error` and `OK`.

I map each old name straight to its new one instead of adding local aliases or wrappers. That keeps one vocabulary across the shell. `InitError` is the error state and `DataApplied` is the "have data" state, so the conditions keep their meaning. I update the nearby comments too, because they name the old state and say "by ref".

Moving from `ref` to `out` has one real consequence. The callee must assign both fields, and their earlier values are no longer read. If lookup fails, `_controller` may now be null instead of keeping a stale value. `HasNoData` already covers that with its null check. `SetHostViewConstraints` dereferences `_controller` directly, so I still need to check whether it can run in that case. Tests should pin down three things. `HasNoData` is true for a null controller and for `InitError`. The constraints allow content only for `DataApplied`. The save-failure dialog uses the warning icon with the OK button.